MyRandom gives repeated values when it is called several times in quick succession, both from the instance Next(Min, Max) and from the static Range(long max). Back-to-back calls should give independent random results, so that picks made close together do not all land on the same value.

Today both Next(Min, Max) and the static Range(long max) build a fresh System.Random on every call. The default constructor seeds from the clock, so instances created within the same tick share a seed. They then produce identical sequences, and a loop of calls keeps returning the same number. The fix is to keep one static System.Random on the class and have both methods draw from it. Because Range is static, the field has to be static too; an instance field would not serve both methods.

The local variable in each method can stay and simply point at the shared generator, which keeps the edit small. The existing Japanese comment about the exclusive upper bound of Next still applies unchanged. System.Random is not thread-safe, so any calls from worker threads probably need a look. A test should call Next or Range many times in a tight loop and check that the results are not all identical.